When the player taps to start, the ball's sideways launch speed always seems to come out as exactly 1, however wide a random speed the code asks for. The launch should head toward the screen centre at a genuinely random sideways speed. Right now every serve feels the same.

The asteroid drop builds its sideways velocity as Random.Range(0.1f,15f) * myTrans.position.x < 0 ? 1 : -1. Because of operator precedence, the whole product is compared with zero, so the result is always ±1. The random factor is positive, so the sign does follow the position, but the size is lost. The ball's launch probably uses the same expression, which would explain the fixed unit speed. The fix is to put the ternary in parentheses so it only picks the direction and the random magnitude survives. I am not rewriting it another way, because the intent is clear from the existing form.

The job test should check, right after the tap, that the ball's velocity.x has the opposite sign to its position.x and that its absolute value is not 1. At exactly x = 0 the sign check would expect zero velocity, so I still need to check that the serve never starts there. Once the launch is random, the star-closing test should no longer depend on where the ball happens to be. So I place the ball at the paddle's x and y = -2 before setting its velocity, so that hitting the paddle stays deterministic.